The sound-effects on/off control calls its private toggle helper MusicOnOff, which makes it look like it switches music. Give the helper a name that says it toggles sound effects, so no one confuses it with the music control it sits beside. Behaviour must stay exactly the same.

In UISfxOnOffControl, Start reads the "MuteSfx" value from PlayerPrefs (default 0) and passes it to a private helper named MusicOnOff. The click handler flips isEnabelSfx and calls the same helper with 0 when effects are enabled and 1 when they are not, then plays a sound through MainMenuSFX. Everything in the class is about effects, yet the helper says "Music". The base class UIMusicFXLanguageControl probably has music siblings, so the name is easy to misread. This is a rename only. The "date" parameter and the helper's body stay as they are.

The method is private, so the only call sites are inside this class: the one in Start and the two in the click handler. I rename all three along with the declaration. Nothing outside the class can call it, so nothing else needs a look for this name. A test would check that the saved "MuteSfx" value and the toggle still produce the same on/off state as before.